IRandomScreening and its sibling security object interfaces still inherit the old ObjectDefinitions IImportable and IImportableEntity next to the DataServiceLayer.Import versions. Importable objects should rely only on the DataServiceLayer.Import contracts, so the old pair no longer has to be implemented or kept in sync.

Right now IRandomScreening declares four import-related base interfaces. It lists LanneDex.CrossFire.Common.ObjectDefinitions.IImportableEntity and ObjectDefinitions.IImportable, and it also lists DataServiceLayer.Import.IImportable and Import.IImportableEntity. That is two parallel contracts for the same idea. Every implementer has to satisfy both, and callers can't tell which one matters. I'm dropping the ObjectDefinitions pair and keeping IObject, IDataServiceObject and the two DataServiceLayer.Import interfaces. I'm not going the other way because the DataServiceLayer.Import side is what every sibling interface also keeps. ICommPort, ICluster, IClearance, IClusterArea and the others all get the same edit, and IiStarComBoard drops its ObjectDefinitions.IImportable, so the hierarchy stays consistent.

The risk is code that casts to, or type-checks against, the ObjectDefinitions interfaces. That includes implementing classes with explicit implementations of those members, which probably won't compile once the interface is gone. I still need to search for those uses and move them to the Import versions. The COM Guid and ComVisible attributes stay as they are. A test should confirm that a RandomScreening object is still accepted by the DataServiceLayer.Import path.